Two bugs turn up when a game restarts without reloading. If the car passes two respawn points in one frame, the respawn position can end up at the nearer point rather than the further one, depending on which point updates last. A second game-over banner system with fewer earn banners than an earlier one can also fail to fill its slots, because the banner groups are shared and keep their place from the first system. Respawn should always keep the furthest point passed, and every banner system should fill its three slots without errors.

The test fixture's Dispose already resets some shared state between tests: it clears StartScreen.quickRestart, zeroes GameOverScreen.cachedDistance and calls RespawnPoint.ResetRespawn. The banner groups on BannerSystem (earnBannerGroup, spendBannerGroup, promoBannerGroup) are static as well, and nothing resets them. Once a test fills banners, the next test starts with groups that still hold the earlier system's banners and position. That leaks between tests, and it is the same leak that causes the game bug. I reset them in Dispose through reflection, using NonPublic and Static binding. For each field I assign a fresh instance of its own type, created with Activator.CreateInstance and nonPublic set to true. This way the fixture does not need to know the group type and does not depend on a public constructor. I would rather not add a public reset to BannerSystem only so the tests can use it.

For the banner case, the test builds a root the way the game over screen does. It has Slot0 to Slot2 and a "Banners" node holding a Spend, a Promo and a given number of Earn buttons, each with an OnAppear/Text child. It calls AddBanner for each, then FillComplete. The first fill, with two earn banners, leaves the static earn group at its second banner. A second system with only one earn banner must still come out as Earn0 in Slot0, Spend in Slot1 and Promo in Slot2 after the engine runs for a while. The log must also have no exceptions, since a stale index past the end of a shorter list is the likely failure. The production code in BannerSystem that picks the next earn banner still needs a look. It should probably wrap or clamp against the current system's own banners rather than trust the carried-over position.

For respawn, the test places the point at 200 before the one at 100, so the further point updates first. The car is then moved to 250 and the engine steps once. The last position must stay at 200 and not be overwritten by the nearer point that updates after it. This pins down update order, which the existing test with a single crossing at a time does not cover. RespawnPoint probably has to compare against the stored position and keep only the greater z.

Both tests depend on the Dispose reset. Without it, banner state from other tests would make results depend on test order.